The client window's code uses meaningless local names throughout: num, num2 through num6, text, text2, text3 and array. They stand for the client id, the client number, the various balances, the phone line, the address line, the row counter and the grid rows. Anyone reading or changing this form has to trace each value back to learn what it holds. The client id and the client number are especially easy to mix up. I want these locals renamed so each says what it contains, and the form should behave exactly as it does now.

Several methods in this form work on the selected grid row in the same way. The selection-reading method, CargarDetalle, SeleccionarCliente, the edit handler and the delete handler each read the hidden dgvcIdCliente cell into an int. That int is called num in some places and num2 in others. The balance loader reads two credit balances through ClassPorCobrar.LeerTotalSaldo into num3 and num4, and it sets num5 and num6 to zero before adding all of them to dgvClienteServer. CargarDetalle builds the phone line, the address line and the "n / total" counter in text, text2 and text3. The grid loader collects its rows in array. None of these names tells the reader anything.

The biggest risk is in SeleccionarCliente. There the id and the client number sit side by side as num and num2. The contract and accident branch has to pass the number through ClaveCliente, but LeerSucursales and frmClientesSucursales need the id. The default branch passes the id. With names like num and num2 it is easy to swap them by mistake. I will call the id idCliente everywhere, which also matches the name the grid loader already uses. The number becomes numero and the name becomes cliente.

For the balances, the positional names are the only clue to the column order in dgvClienteServer. I will use saldoCreditoM1, saldoCreditoM2, saldoApartado and saldoDomicilio. The last two are always zero today, and naming them makes the placeholder columns obvious. In CargarDetalle the locals become telefonos, direccion and contador. The favourite-address id becomes idDireccion. It comes from LeerIdFavorita and is checked with "> 0". In the delete handler I will call the variable-name string cteconses, after its literal prefix "@cteconses". The script string it builds becomes str. The row array in the loader becomes renglones.

This is a rename only. I will not touch the logic or pull the repeated "read the selected id" code into a helper, even though the same expression appears in five places. A helper would change how the methods are structured and would make the change harder to review than a pure rename. I will not reorder or simplify the string building either. That includes the trailing-space logic around the CP and Pais parts and the " CP" literal, because txtDireccion must come out character for character the same. The conditions "idCliente == 1" in the edit handler and "idCliente > 1" in the delete handler keep their exact comparisons.

There are some edge cases to watch. In the edit handler the name cliente is already taken by the row's name, and I will leave it as is. In SeleccionarCliente I am adding a cliente local, so I need to check it does not collide with anything else in scope. Each rename stays inside a single method, but a local can still shadow a field. I still need to confirm that no field called idCliente or direccion exists that these locals would hide. The comments that already describe the behaviour stay as they are.

No other file should need changes, since only locals are renamed. For checking, the project should build cleanly. A manual pass should also confirm a few things: the detail panel shows the same phone, address and counter text; selecting a client from the contract and accident callers still passes the number and the default callers still get the id; the balance grid columns come out in the same order; and ids 0 and 1 still cannot be deleted.